Several MonoBehaviour scripts (the achievements scene, the collision handler, the AI truck controller) set their starting values in explicit public constructors. Unity creates these objects itself and does not expect constructors on them. The defaults should be set in a way Unity handles reliably, with the same values and behaviour as today.

Right now EscenaLogros has a parameterless constructor that sets selected to -1 and inertiaDuration to 0.5f. Collisionador and ControlTruckIA do the same for crashTime (0.2f) and for DistanciaMinimaPunto and DistanciaFrenado (40 and 100). Unity builds MonoBehaviours itself, possibly more than once, and may do it while deserializing and off the main thread. So putting logic in a constructor is fragile, and Unity's documentation advises against it. Moving these values into Awake would also work. But Awake is virtual here and subclasses might override it. Field initializers run before any Unity callback, are the least code, and keep the value next to the declaration.

The fields involved are private and not serialized, so no inspector value can overwrite them. The selected = -1 default has to move to its own declaration too, and I still need to check that declaration. Otherwise it silently becomes 0. A test should create each component and confirm these fields have the same values as before once Awake runs.